The strstreambuf code is very hard to read because its routines and the stream-buffer helpers they use all have short names with no meaning, such as bqg, bqk, bql, els, elo, elp and elq. You cannot tell which routine sets the buffer up, which one handles put-back and which one refills on underflow. The same goes for the helpers: which reads the get pointer, which sets the get area and which moves the pointer. Even the comments refer to these opaque names.

I want the same behaviour, but with names that follow the standard streambuf vocabulary, so readers and the tests can follow the logic.

Three routines make up the strstreambuf behaviour. bqg builds the object. It first runs the base stream-buffer constructor through elk, then stores 32 at offset 60 and zeroes offsets 64 and 68. For a caller buffer it stores the end, _Gp plus the count, at offset 68. With no _Pp it sets only a read area from _Gp to that end. With _Pp it clamps the pointer into range, gives _Gp.._Pp to elp and _Pp.._Epp to elm. bqk handles put-back. It works only when els is non-null and past ema. In that case it steps back with elq(-1) and overwrites the byte when _Meta differs and the rules allow it. bql handles underflow. It returns the byte at els when els is below elo. Otherwise it raises offset 68 to elv if elv has got further, and resets the get area up to offset 68.

The logic itself is fine. The problem is that none of these names say what they are. From how they are used, elp takes (begin, next, end), so it is setg. elm takes (begin, end), so it is setp. els, ema and elo are gptr, eback and egptr. elv is pptr, elq is gbump, and elk is the base constructor. The three outer routines are init, pbackfail and underflow. The doc comments already describe what they do, but without those names. The in-code comment even says "_Gp.._Pp goes to elp", which means nothing unless you already know the mapping.

I want to rename the routines in place rather than add readable wrappers or aliases next to the old names. Wrappers would leave two names for every helper, and the rest of the file would keep using the old ones. Renaming the definitions and every call site leaves one vocabulary. I keep the raw offsets 60, 64, 68 and 72 as they are for now. The tests read offset 68 directly, and turning those into named fields is a separate, larger step.

The helpers take a std.bu*, so they probably belong to the shared stream-buffer base, and other buffer types may call them too. Every definition and every caller across the project still needs a look and must move to the new names in the same step, or the build breaks. The comments must follow as well. The one inside the init routine about the split and the one in underflow about offset 68 growing "to elv" should both use setg, setp and pptr. Nothing about argument order or arithmetic may change. The clamping of _Pp, the null-_Pp branch, and the order setp-then-setg in the _Pp branch all stay exactly as they are.

The strstreambuf tests call bqg, bqk, bql, elq, els, elo, ema and elv directly. Their helper Over and every assertion need the new names. The header comment listing the three routines needs them too.

The tests should keep pinning down the same behaviour under the new names. Put-back returns -1 before anything is read. A matching byte steps gptr back to the start of the text. -1 returns 0. With mode bit 2 clear, a different byte overwrites, turning "abc" into "xbc". With bit 2 set, a mismatch returns -1 and leaves gptr at text + 1. A count of 0 gives egptr at the text length. A negative count gives an egptr minus eback of 2147483647 and a null pptr. _Pp at text + 4 with a count of 10 splits the buffer there, with offset 68 at text + 10. A _Pp past the end clamps pptr to text + 10.